The TestXamlEto command only works when scripted, as in "-TestXamlEto 1,2,3". Run interactively, it should show an Eto dialog loaded from its XAML view. The dialog's numeric steppers should edit the view model's point, and OK should add that point to the document. That would prove the XAML/binding path works end to end under the headless platform.

Today the test covers only the scripted form, where the typed coordinates become a single PointObject at (1,2,3). The interactive form needs a dialog, a Dialog<Result>, built from a XAML view rather than constructed in code. Its NumericStepper children should be two-way bound to the view model's point, and its DefaultButton should close with success and add the point. I'd rather load real XAML than hand-build controls, because the goal is to exercise Eto's XAML loading and data binding. A code-built dialog would skip exactly that. Loading probably needs the XAML resource embedded and the Eto serialization package referenced in the project file. Those other files still need a look.

For the test I'll hook HeadlessPlatform.Showing and cast e.Widget to the dialog. I'll set the second and third steppers and leave the first at its default, then call PerformClick on the default button. I'll unhook the handler in a finally block so a failure doesn't leak into other tests. The test should check the "Command TestXamlEto: Success" message. It should also check that the last point is (0, 7, -1.5), which confirms the untouched X stays 0 and the binding writes back fractional values.